The rows of assignment details (rank name, start date, end date, and the remove-row icon) take their visibility from the view model's IsEdit flag. Today the binding path is spelled by taking nameof on the document details view model, even though this control belongs to the assignment details screen. It works only because both view models happen to name the property IsEdit. The references should point at the assignment details view model, so that the code says what it means and a rename or removal on the document side cannot quietly break the assignment rows.

In this control each assignment row is built in code: a remove-row image, then for the end date, start date and rank name columns a BoxView underline, an Entry (plus a DatePicker for the dates) and a read-only Label. The edit-only pieces bind IsVisibleProperty to IsEdit. The labels bind to the same path through an InverseBooleanConverter. Every one of these bindings builds its path with nameof(DocumentDetailsPageViewModel.IsEdit). Because nameof only yields the string "IsEdit", the bindings resolve against whatever BindingContext gets copied onto the control. Today they work.

The trouble is the type named inside nameof. This control serves the assignment details page, so its BindingContext is probably an AssignmentDetailsPageViewModel. Naming the document view model ties the compile-time check to the wrong class. If someone renames or removes IsEdit on the document view model, this file breaks for no reason. If someone renames it on the assignment view model, this file keeps compiling while the runtime binding silently fails, and the rows would no longer switch between editable and read-only. The whole point of using nameof is lost.

The fix is to swap DocumentDetailsPageViewModel for AssignmentDetailsPageViewModel in every IsEdit binding in the row-building code. That covers image_RemoveRow, boxViewEnd, entryEndDate, datepickerEndDate, labelViewEndDate, and the same start-date and rank-name controls. I could replace nameof with a plain "IsEdit" literal, which would stop the file depending on either view model. But that throws away the compile-time link, and the intent here is clearly to tie the path to the view model that actually backs the page. A shared interface or base class exposing IsEdit would be tidier, but it is more than this cleanup needs. The binding shapes, the converters, and the explicit BindingContext copying all stay as they are.

I need to confirm that AssignmentDetailsPageViewModel really has a public IsEdit property and that the file can already reach its namespace. Both view models probably live in the same namespace, so no new using directive should be needed, but I'll check it builds. I should also search the file for any remaining DocumentDetailsPageViewModel reference outside these hunks, in case other bindings share the same mistake. If none remain, that using directive, if it is separate, might become unused.

Runtime behaviour should not change at all, since the string produced is still "IsEdit". The comment in the code notes that BindingContext is copied when the controls are created and that later changes to the control's BindingContext are not passed on. That limitation stays and is outside this change. The labels still use the inverse converter, so each cell still shows either the editable pair or the label.

For tests, a UI test on the assignment details page should pin down that toggling IsEdit on AssignmentDetailsPageViewModel shows the remove icon, the underlines, the entries and the date pickers for each row, and hides the read-only labels, and the reverse when IsEdit goes false. The test should cover a newly added row as well as the initial rows, so a future property rename on the assignment view model gets caught at compile time or by this check.